When the server refuses a bottle and the player dismisses the message, tapping the same bottle again should show the refusal message a second time. Today nothing guards this flow, so the bottle could silently stop responding after the first refusal. A test should lock this behaviour in.

The test suite plays scripted UI actions against a saved state via PlayWithState. It uses After to assert that text appears on the resulting screen. A state file, bottlesClosed.json, probably makes the server reply that the bottles are closed. The risk is that the bottle's button is disabled, or a pending-request flag never clears, once the first refusal message is closed. Then a second tap does nothing. I want a regression test for exactly that.

I build the tap sequence once: click bottle1's oneBtn, show, and press the message box's btnok. I run it twice after ToTown and opening the bottle screen. After the first match I call After again on the remaining screen text. This requires a second "The bottles are closed today" message and not just one. I am adding no production code here. If this test fails, the fix belongs in the bottle UI handling.